The admin product image upload pages carry dead code. They read the uploaded file's length into a value nobody uses. Their random-name helpers assign to a temporary before returning it. Tidy these pages so each does only what it needs, without changing saved filenames or the script that reports the path to the parent form.

In this upload page the click handler builds a filename from sjname() plus the extension and maps it under YX_UpFile\Big. It then computes intLength from FileUpload1.FileContent.Length, saves the posted file and writes the parent-form script. intLength is never read. The sibling pages have the same pattern: one stores the length the same way, and another calls ToString on it and discards the result. Accessing FileContent.Length should have no side effect the save depends on, so I can drop it. If anything, a size limit would be the feature it hints at, but nobody asked for that.

sjname() declares strstr as null, assigns the timestamp plus a Random value from 1000 to 9998, and returns it. I collapse this to a single return of the same expression. I apply the same cleanup to each upload page so they stay consistent. Behaviour should be identical: same naming format, same save path, same script output. A quick manual upload checking the saved file and the parent field is enough.